Every receipt saved inside a batch transaction leaves behind a database command object that is never disposed, so a long load piles up unreleased commands until the batch is committed. Each command should be released as soon as its single insert is done, while still running inside the caller's transaction.

Both insert paths in this database class create a command from transaction.connection, attach transaction.transaction to it, and run an INSERT OR IGNORE. Neither disposes the command. The comment above the first one even says so: the command joins the caller's transaction and the caller finishes with CommitTransaction, which closes the connection. So during a large batch, every saved document leaves one more live command holding native statement resources until commit. The fix is a using declaration on each command. Disposing the command does not end the transaction or close the connection, so committing stays the caller's job through CommitTransaction. I also need to drop the "not disposed here" wording from the comment.

Other options are worse. Reusing one cached command per transaction would mean changing the shape of the transaction object. Leaving cleanup to the connection close is the current leak. The using must wrap only the command, never the transaction or the connection. A test should save the same receipts twice in one batch and commit. That checks that duplicates are still skipped, that the rows persist after commit, and that nothing fails because the earlier commands were disposed.